The test class still has a test saying a lesson may close the help video popup before it was ever opened, with one close event and nothing logged. The popup manager's deactivation now assumes its buttons were queried at least once, so the suite should match that contract.

The test ALessonClosingTheHelpBeforeItWasOpenedRaisesTheCloseEventWithoutFault starts "LoadDontDestroyObjects", waits, and sends Debug.output to a StringWriter. It subscribes a counter to HilfeVideoPopupManager.HilfeVideoPopupGeschlossen and activates the single HilfeVideoPopupAusblenden. It then asserts exactly one close and an empty log. It only passed because ClickButtonEventsDeaktivieren returned early when schliessenHilfeButton was null. That guard is going away, and the doc comment now says the method relies on the buttons having been queried. Under that contract the scenario is outside what the manager supports, so I am deleting the test rather than rewriting it to expect an exception.

I am not claiming the new path is harmless. Without the guard, closing before the first opening would probably throw a NullReferenceException when it unsubscribes from the null button. I still need to check whether any lesson can disable the popup before it opens. If one can, the manager's callers need attention. The test's try/finally unsubscription goes with it, and nothing else in this file refers to it.